The topic-loading and topic-ID code is misleading to read. A stream that only reads a topic's XML file is named as if it were a writer, and the method that advances the topic ID counter is named as if it advanced a log ID. Both names should describe what the code actually does, without changing behaviour, so that future maintainers do not misread or misuse it.

When a topic XML file exists, the load path opens it with a StreamReader called myWriter, deserializes a CTopic from it, restores the STopic back reference, and then closes it. Nothing in there writes to the file. In the same way, NewTopic calls IncLogID under a lock. That method steps sLastTopicID in the same base-26 way as CLogKeeper, and it also logs an error when a character is below 'a'. The name IncLogID suggests it touches a log ID, probably because it was copied from CLogKeeper, where that name fits. Here it only moves the topic counter, and the matching name in CLogKeeper makes the mix-up easy to make.

I rename the local variable to myReader, and the method to IncTopicID, which matches the sLastTopicID field it changes. I rename rather than wrap or alias because an alias would leave the wrong name in place. IncTopicID is public, so other callers of IncLogID on this class still need to be found and updated, and those edits may be in other files. I have to be careful not to rename CLogKeeper's own method. Behaviour stays the same, so the existing tests around topic creation and loading should still pass. A quick check that new topic IDs still increase as before is enough.